Two device-maintenance operations report success wrongly. Clearing punch records on a terminal leaves the device disabled when the clear succeeds, because the method returns before re-enabling it. Deleting users reports every user as deleted even when the terminal refuses the delete. Records clearing should leave the device enabled, and user deletion should report failures honestly.

DelRecords disables the terminal, clears the log, refreshes, and then does `return ok` from inside the try. That skips the EnableDevice(true) call that follows, so a successful clear leaves the terminal locked, and its own doc comment even admits this. The fix is to drop the early return so control falls through to the re-enable and the method's final return. I still need to check that the tail of the method returns the same `ok` value, so the boolean result doesn't change. I won't duplicate an EnableDevice call inside the try, because one path through the shared cleanup is cleaner.

In the user-deletion loop, `delete_ok` is initialised to true and never assigned. Both SSR_DeleteEnrollDataExt for TFT devices and DeleteEnrollData for the others get called with backup index 12, and their return values are thrown away. So the existing `!delete_ok` branch can never run. The fix is to assign each SDK result to `delete_ok`. Tests should check that the simulated ZK terminal is Enabled after DelRecords. They should also cover deleting a mix of users, including one the device holds that is not in the local list, so that the failure path is exercised.